Three methods in the camera-control module carry redundant code. Two locals are assigned a throwaway value and then overwritten on the next line, and an enum conversion casts through int before casting to the enum. This noise makes the code harder to read and review. Tidy it up without changing any behaviour.

In SendCamCommand, `list` is declared as null and then assigned a new List<byte> on the next line. In VideoControlStart's path (the block that calls VideoControlCreateDrawDevice), `num` is set to 0 and then immediately overwritten by the result of VideoControlStartFirst. In PreviewCamCommand, the uint `command` is cast to int and then to eCamCommand. None of these intermediate steps does anything. The first value of each local is dead, and the explicit conversion from uint to an enum already gives the same bit pattern as going through int. So I fold each declaration into its real initialiser and drop the extra cast.

I am keeping this strictly cosmetic. The switch on `command`, the `num >= 0` check, and the pointer write at offset 20 are all left as they are. I also leave `int num = 0` at the top of PreviewCamCommand alone, because its later use is outside this cleanup. No callers are affected, since no signatures change. A test would only need to confirm that the byte sequences SendCamCommand builds and PreviewCamCommand's return values match before and after.